In the setup constructor, the local variable that holds the server address taken from the "--sunucu" argument is named `dusen`, which doesn't describe its role. It should get a name that says it is the value the user supplied, so the fallback chain reads clearly. Behaviour must not change.

The `Kurulum` constructor walks the arguments up to `Length - 1`. "--installto" sets `_hedef` to the full path of the next argument, and "--sunucu" stores the next argument in a local called `dusen`. `_sunucu` is then taken from `Adres(dusen)`, falling back to the environment variable named by `SunucuDegiskeni` and then to the assembly metadata entry keyed `GomuluSunucu`. The name `dusen` does not say that this value comes from the command line and ranks first, so the chain is harder to read than it needs to be.

I'm renaming the local to `verilen` (the given one) at its declaration, where it is assigned, and where it is passed to `Adres`. It is local, so nothing outside the constructor is affected. Parsing order, bounds and the priority of the fallbacks stay exactly as they are. A test that "--sunucu" overrides the environment variable should pass unchanged.